Several test fixtures each carry their own private helper for finding a named control inside a page or form, and some also carry a private helper that walks every nested control. The copies have drifted: some insist on exactly one match, others just take the first. That makes lookups behave differently from fixture to fixture and means every new test class pastes the same code again. I want one shared way to find a named control, and one to list all nested controls, that every UI test fixture uses, so they all behave the same and the duplicates go away.

In this fixture a private static Find<T> takes a Control and a name, calls page.Controls.Find(name, true), requires exactly one match with Single(), and casts to T. It serves the SignatureAnalysisControl checkboxes _chkHRegion and _chkVRegion, the config round-trip loop over Changes, and the _numPeakHigh lookups in the save/load config test. Other fixtures define near-identical helpers. One uses Single() like this one, while two index [0], so a name that is missing or duplicated fails differently depending on which class the test lives in. Two of them also carry the same recursive All helper, which flattens Controls with SelectMany.

The cause is simply copy-paste. Each fixture grew its own convenience method, and nothing holds them together. The natural home for a shared version is the Ui test helper class, because every fixture already goes through it for Run, Post, WaitFor, WaitForForm and the dialog answers. So I am adding Find<T> and All as public static members of Ui and deleting the private copies. I considered a common base class for the fixtures, but that ties unrelated fixtures into one inheritance chain just to share two static lookups. A static helper beside the ones they already call keeps every call site an explicit Ui.Find or Ui.All, which also reads as test infrastructure rather than production code.

I have to pick one meaning for the shared Find, since the copies disagree. Demanding a single match catches an ambiguous name early, but a fixture that relied on [0] could break if a form really does hold two controls with the same name. Before I settle on it I will check the fixtures that used [0], the log viewer, goto dialog and sign-in tests. Whichever I choose, a missing name should fail loudly, not return null. Threading does not change: the helper does no marshalling of its own. In this file every lookup already sits inside Ui.Run or inside the Configure callback, so it runs where it ran before. Other call sites, such as the argument to Ui.Post in the log viewer test, evaluate Find where they always did, and I will leave that alone here.

Beyond this file, every fixture that had a copy needs the private methods deleted and its calls prefixed with Ui. That covers the settings-page tests, the log viewer tests with their Items helper that now builds on Ui.All, and the sign-in/idle tests. The Ui class itself gains the two members, and it may need the System.Linq and WinForms usings if it lacks them. Leftover private copies would still compile, so I will search for stray Find< and All( definitions in the test project.

The existing tests are the check, since they exercise the helper heavily. The config round-trip has to keep finding each changed control and reading back the saved value, the signature-analysis page tests must still toggle the region checkboxes, and the log viewer test must still find both LogChannelControl instances through Ui.All. A small direct test of Ui.Find on a nested panel would also pin down the chosen match rule, both for a missing name and for a duplicate one.